In the HTML report for an attack event, the Time row shows a 12-hour time with no AM/PM marker, so 03:15:00 could be morning or afternoon. The time should be unambiguous, shown on the 24-hour clock in local time.

When the HTML for an attack event is built, the Time cell formats the value from Utility.DateTimeLocalFromLongTimeT_Long(attackEvent.Date) with "hh:mm:ss". In .NET, "hh" is the 12-hour hour, and with no "tt" designator 15:15 and 03:15 both print as 03:15:00. The comment just above even admits this. Anyone reading an attack log needs to know which one it was.

I could append " tt" to keep the 12-hour form, but that output depends on culture and may be empty for some cultures. Switching to "HH:mm:ss" gives a fixed, unambiguous 24-hour value with no designator, and the value stays in local time. I also need to rewrite the comment so it no longer describes the old 12-hour behaviour. Other places in the code may use "hh" the same way and probably need a look. A test should format an event at an afternoon hour and expect, say, "15:15:00", and check that midnight renders as "00:xx:xx", not "12".